Outbound calls don't work end to end. When a call session starts with a call id but no remote SDP (we are the caller), the service still tries to apply a remote offer and build an answer, which can't succeed. It should produce and send its own offer instead. Locally gathered ICE candidates also never reach the signaling server. They only go to in-process subscribers, so the remote peer can't complete connectivity. Each candidate should be sent to the server tagged with the current call's id, while still being passed to local listeners.

The session-start method stores `_sessionCallId` and `_sessionRemoteSdp`, defaulting both to empty strings. It then always applies the remote offer and creates an answer. An empty SDP therefore means we are placing the call, but that case is never handled. `InitCallAsync` already does the caller-side work: it restarts ICE, creates the offer, sets the local description and sends the SDP over the WebSocket. It is declared `async void`, though, so a caller can't await it or see its failures. I'll make it return `Task`. In the session-start method, right after storing the fields, I'll await it when the remote SDP is empty and return early. That way no answer path runs for an outbound call, and the doc remarks need to say so.

For ICE, `OnIceCandidateGenerated` only invokes `onLocalIceCandidate`. I'll keep that call and then send a request through `_commander.SendMessageAsync`. The request carries the `IceCandidate` message type, `_sessionCallId`, the candidate string, `sdpMLineIndex` and `sdpMid`. The handler's signature is fixed by the event it is attached to, so it has to become `async void`. An exception thrown by the send therefore won't reach a caller, which is worth keeping in mind. The request model comes from `ZalsaTor.Models.Requests` and needs its own file. The message-type enum probably needs an entry too, and I should check that the server expects the `sdpMlineIndex` field spelling.

One ordering concern: candidates may arrive before `_sessionCallId` is set. For outbound calls that shouldn't happen, because the id is stored before `InitCallAsync` restarts ICE. Tests should cover three things. An empty SDP should produce an offer and send it, with no answer attempted. A non-empty SDP should still take the answer path. Each generated candidate should be sent once to the server with the session's call id, and also forwarded locally.